The code-behind pages still create the EasyAccess business component through ASP-style server object creation. This is a carry-over from classic ASP and does not fit the .NET pages. The PurchaseOrderAssociations page, and the other pages that do the same, should instantiate "EasyAccess.biz" the standard VB.NET way. Search-criteria validation and lookups must keep working exactly as they do today.

In PurchaseOrderAssociations, the search handler creates oComp twice through Server.CreateObject("EasyAccess.biz"). The first instance calls CheckCriteria to validate the user's where clause with " and 1=2" appended. The second calls EAGet on SearchCriteria to look for an existing CriteriaID. Server.CreateObject is the legacy ASP route to a COM object. The VB.NET late-bound CreateObject resolves the same ProgID without going through the page's Server property. Switching to it keeps oComp late-bound, so the CheckCriteria and EAGet calls, their arguments and the recordset handling stay the same.

I am not adding an interop reference or early binding. That would be a much bigger change, and every call site relies on late binding anyway. The same pattern appears in Agents, Problem, Change, the association pages, auditing, Notification and others, so I am making the identical one-line swap in each. Other files may still call Server.CreateObject for this ProgID, and I still need to search the project for them. A test should confirm that invalid criteria still produce the error script, and that an existing saved criterion is still found by EAGet.